The test comments in the lobby tests, and the matching ones in the start, player and world tests, still open with "Job 5:", "Jobs 4, 5:" and similar numbers. Some also end with "(issue 12)" or "(issue 17)". These labels point to a numbering and an issue list that a reader of the tests cannot look up. They say nothing that the sentence after them does not already say. Each comment should describe only the behaviour its test checks, in plain words, so the tests read well without any outside reference.

Each test in LobbyTests has a one-line or two-line comment above it saying what it checks: character creation and restore, the 1-to-10 character name rule for Save and Create, settings, panels and links, interstitials, and video rewards. Every one of these comments starts with a "Job N:" prefix. Some, like the ones on LobbyVideosPayOnlyWhenFinished and RewardsPressedWithNoVideoReadyPayNothingLater, also end with a parenthetical issue number. The prefixes and issue numbers refer to a plan and a tracker that sit outside the code. Anyone reading the file later cannot resolve them, and the numbering can drift from what the tests actually cover.

I want to strip just those references and keep the description. The job prefix goes and the next word is capitalised, so "Job 6: default and stored quality…" becomes "Default and stored quality…". Where an issue number trails a sentence, I drop it and close the sentence with its full stop. I considered rewording the comments or moving them into test names, but the names already say enough. Their descriptions are accurate and specific, and keeping them word for word otherwise avoids any risk of changing what a comment claims.

There are a few edge cases. Some comments carry several job numbers ("Jobs 4, 5:"). Some span two lines, with the issue reference on the second line. Some may mention issues mid-sentence. All of these should read as proper sentences afterwards, not just have the tokens deleted. Numbers that are part of the behaviour, like "1 to 10 characters", must stay, because they describe the rule being tested and are not references.

The same cleanup belongs in the other test files. StartTests has "Job 1:" to "Job 4:" in its XML doc comments. PlayerTests has a class summary reading "Jobs 9-14:" and trailing "// 9:" or "// 12, 11:" prefixes on its Fact attributes, plus "(issue 12)" once. WorldTests has "// 15:" through "// 19:" markers and "(issue 12)" and "(issue 18)" notes. I will treat all of them the same way so no stray references remain. Any comment I do not touch there still needs a look for the same pattern, such as the "19 rule:" one. Only comments change: no attributes, InlineData values or assertions.

No test needs to change in behaviour. The check is that the suite compiles and passes exactly as before, since only comments are edited. A search of the test sources for "Job", "issue" and leading "// <digit>:" markers should come back empty.